When quotes are looked up by customer, they come back without the customer's purchase-order reference and without the warehouse, so the SuPedido value on those results is missing. A lookup by folio already returns the order reference. Both lookups should return the same header data, so callers get a complete quote whichever way they search.

There are two query builders for the FACTC table. The one keyed on the folio filters on ltrim(CVE_DOC) with TOP 1 and already selects CVE_PEDI. The one keyed on the customer filters on ENLAZADO <> 'T', STATUS <> 'C' and ltrim(CVE_CLPV), and it selects only CVE_DOC, CVE_CLPV, CVE_VEND, CONDICION and FECHA_DOC. The row mapper probably reads the same columns for both queries, so the customer path leaves the order reference empty. Neither query reads NUM_ALMA, so the warehouse is lost on both paths.

I'll give both queries the same column list, adding NUM_ALMA and CVE_PEDI. I'm not building a separate mapper for each query shape, because that would let the two drift apart again. I still need to check that the mapper actually reads NUM_ALMA into the entity and copes with a null CVE_PEDI. The test that fetches quotes for a customer should assert that SuPedido comes back as the value that was saved, for example "PED-7", alongside the folio, customer name and line count.